The CustomsOfficeCode pattern "[0-9]{2}|[0-9]{5}|[0-9]{8}" is unanchored, so validation of customs office codes does not reliably accept exactly 2, 5 or 8 digits. Valid 5- and 8-digit codes can be wrongly rejected. The rule should accept only whole values of those lengths, and the explanatory comment should describe the rule without hedging.

Today the CustomsOfficeCode attribute carries a bare alternation, and the doc comment admits the uncertainty: it says "12345" fits only "if the check matches the whole value." RegularExpressionAttribute probably runs a single match and then requires that it starts at index 0 and covers the whole string. With an unanchored alternation the engine takes the leftmost alternative that succeeds. For "12345" that is [0-9]{2}, which consumes "12". The full-length check then fails, and a valid code is rejected. Wrapping the alternation as ^(?:…)$ forces backtracking into the 5- and 8-digit branches and makes the accepted set exact. The non-capturing group keeps the anchors applying to every branch, not just the first and last. I also drop the hedge from the comment.

The same pattern appears in many other generated classes, and CommodityCode has the same shape with \d{2}|\d{4}|\d{6}|\d{8,10}. All of them need the same treatment. A test should pin down that "12", "12345" and "12345678" pass. It should also check that "1234", "123456", "123456789" and non-digit input fail.